Several places in the SMARTONEB forms set the hours and minutes NumericUpDown limits with long `new decimal(new int[] { ... })` expressions. A couple of these lines also end in a stray double semicolon. The local that saves and restores `loadOrReset` in the mode-switch and load handlers is named the same way in each of them, but it should be renamed to one agreed name across all those handlers and files. The goal is code that is easier to read and review. Nothing the user sees should change: the same limits, the same clamping, and the same restoring of `loadOrReset` on every path.

The accumulate-count handler checks `accumulateCountDaysNUD.Value >= 45`. If so, it sets the hours and minutes maximums to zero; otherwise it sets them to 23 and 59. The in-motion interval code does the same thing when `inMotionIntervalDaysNUD.Value >= 1`. It then clamps the hours and minutes values against those maximums with `Math.Min`. Every one of these limits is built from a four-int bits array. With all the high words and the flags word at zero, that array gives a positive value with scale 0, so `0m`, `23m` and `59m` are exactly the same decimals. The scale matters too, because it can affect how a NumericUpDown formats or compares values. A literal with no fraction also has scale 0, so the `Math.Min` clamping and any display stay identical. The stray `; ;` in the in-motion branch is just an empty statement, and I can drop it.

Another file has the same days/hours/minutes block, using `daysNUD`, `hoursNUD` and `minsNUD` with the 45-day threshold. I'll switch it to literals in the same pass. I'm leaving the `new decimal(45)` and `new decimal(35)` comparisons alone, since they are already short and clear.

The rename from `savedLoadOrReset` to `tempLoadOrReset` affects only a local variable. Each handler copies `loadOrReset`, forces it to true so the vibration and info prompts stay quiet, and puts the copy back at the end. The risk is a missed reference that no longer compiles, or worse, a restore left pointing at the wrong name in a method that has more than one exit. The firmware/ESN load method restores the value in two early-return branches, before the "Please Refresh ESNs" and "Please Select an ESN" message boxes, as well as at the end. All three restores need the new name. The click handlers for change-of-location, relocation, the W and WO motion-reporting modes, and the mode-switch routine each have one save and one restore. The nearby comments talk about "the saved value", which still describes what happens, so I'll keep them. I should also probably search the project for any other leftover uses of the old name.

Tests should check behaviour rather than syntax. Setting the accumulate days to 45 or more should clamp hours and minutes to zero, and dropping below 45 should allow 23 and 59 again. For the in-motion interval, an entry of a day or more should zero the hours and minutes. After each mode-switch click, and after each early return in the load path, `loadOrReset` should be back to its value before the call, whether that was true or false.